The data layer breaks in a few failure and edge paths. Sending a null (DBNull) value in a Unicode text parameter throws a client-side cast error before the command ever reaches the server. Logging a SQL error fails with a fresh exception when the log path cannot be used. Schema-built DataTables give timestamp/rowversion columns the wrong type and leave unlisted SQL types untyped. A failed drop also leaves the layer pointed at master. Commands that fail at the server should leave the data layer consistent, and logging should not add new errors.

Right now the two parameter-correction loops cast every NVarChar, NChar and NText parameter value to string before passing it to CorrectChars or RecorrectChars. When the value is DBNull.Value, that cast throws an InvalidCastException on the client. The caller then gets the wrong error type, and the command never reaches the server. I'll add a check that the value is a string, so only real text is rewritten. Everything else, DBNull included, goes through unchanged. This is better than special-casing DBNull, because it also covers any other non-string value someone binds to a text parameter.

In LogErr, the log file path is built from LogPath outside the try. If building that path throws, the error escapes the method that is supposed to swallow logging failures. I'll move the path building inside the try so it goes to the existing catch. The test points the log path at a folder that cannot be created and expects no new error. I should check whether LogPath's getter creates the directory, since that is probably where the throw comes from. In the schema-to-DataTable mapping, Timestamp is currently mapped to TimeSpan. That is wrong, because rowversion values come back as byte arrays. The default branch also leaves DataType unset. I'll fall back to the schema row's own "DataType" entry there, which the provider fills in, instead of listing every remaining SqlDbType by hand.

The same effort touches the attach/drop code in the other file. A failed drop now resets UseMasterDB to false, and the attach script names the per-school Dana database correctly. A test should pin down three things. A failed DropDana leaves UseMasterDB false. A DBNull NVarChar parameter causes a SqlException, not a cast error, and keeps its value. LogErr with a path it cannot use returns quietly.